The flashing coroutine in PlayerController, which runs while the player is invincible after hitting a building, has a misspelled name ("FlashRoutin"). It is confusing to read and search for. The method and every call to it should use the correct spelling, with no change in gameplay behaviour.

When the player enters a building, the current code turns off gravity and sets isInvincible. It then starts the FlashRoutin coroutine, schedules EndKnockback with Invoke, and starts EndInvincibility. EndInvincibility waits invincibilityDuration, calls StopCoroutine on a fresh FlashRoutin enumerator, and clears isInvincible. The flash loop itself runs while isInvincible is true. The only problem I am fixing is the typo in the name. This is a pure rename: the coroutine body, the timing and the start and stop calls keep their current logic.

The method is private, so its references should all be in this class: the StartCoroutine call in the building-collision branch, the StopCoroutine call in EndInvincibility, and the declaration. I still need to check the file for any string-based call, such as a StartCoroutine or Invoke that passes the name as text. The compiler would not catch that, and it would silently break. There is nothing new to test. A quick play check should confirm the player still flashes during invincibility and stops when it ends.